The catalog serialization classes declare their XML root namespace inconsistently. Some use a shared constant, and others hard-code the catalog namespace URI as a string literal. I want every serialized catalog class to take the namespace from one authoritative place, so that it cannot drift between types and break round-tripping.

Right now Relationship sets its XmlRoot namespace from XmlNamespace.Catalog, which it gets through a using of QuasaRia.Core.Catalog.NonSerializedObjects.Database. Sibling classes such as Catalog, DataDimension and RelatableMeasureGroup embed the literal catalog namespace URI directly. If the constant and the literals ever disagree, XmlSerializer produces or expects elements in different namespaces depending on the type, and deserialization quietly drops data. The fix is to point every class at CatalogXmlNavigator.XmlNamespace. That way the catalog navigation code and the serializers share one definition, rather than leaving the home of the value tied to a database-related namespace.

With the constant resolved elsewhere, the NonSerializedObjects.Database using in Relationship is probably no longer needed, so I drop it. I still need to check that CatalogXmlNavigator resolves from this namespace. A test should serialize a Relationship inside a Catalog and confirm the root namespace matches the navigator constant, and that the object deserializes back intact.